Three server behaviours need to be reliable and covered by tests. An OperException that wraps another should show the inner exception's title (for "DataRepeat", "提示"), even if other OperExceptions were created in between. SetLocalConfig must not overwrite a localConfig.xml it cannot read, because that would wipe the user's other settings. MyThread.Join must return only after the work has finished.

The wrapping constructor of OperException, OperException(inner, "ServerDealError", "x"), should carry over the title of the exception it wraps. I suspect the title can leak from whichever OperException was built most recently, perhaps through shared state. So the test builds a "DataRepeat" exception, then an unrelated "NotFind" one, and only then wraps the first. The title must still be "提示". If creation order changed the result, this test catches it.

For the local config, I write a cut-off document to Config/localConfig.xml under Run. It opens with Config and TradeKeepDays set to 9, then stops. Then I call SetLocalConfig("MaxOperateNum", "50"). The file must be unchanged byte for byte: refusing to save is better than rebuilding the file from defaults and losing TradeKeepDays. The test restores or deletes the file in a finally block so other tests are not affected. For MyThread, the work sleeps 300 ms and then sets a flag, and the flag must be true once Join returns. This pins that Join really blocks rather than returning at once. A client test in another file checks that the address InitServer picks is written into the proxies. The code under each test still needs a look to confirm where the fix belongs.